In the form code that fills the CJFJS data table, the local that holds the JMFD reduction rate for each row is named `num2`. The name says nothing about what the value is. It is a fraction read from the database that later becomes the percentage written to `phjzbl`. Please give it a descriptive name so the rate calculation is easier to read and maintain. Behaviour must stay exactly the same.

Today the loop sets a decimal to 0 for each row. It looks up a jmxz code through getJmxzdmByZsxmAndJzzcdm using the row's zsxmDm. If the code is not empty, it reads JMFD from CS_GY_SSJMXZJMFDEDSLGX. When the result is not DBNull, it overwrites the decimal with Report.ToDecimal of that result. The decimal is then multiplied by 100 and stored in phjzbl. The comment above that store already explains that JMFD is a fraction, with 0.5 becoming 50. The variable name `num2` still hides this, so a reader has to trace it back to the SQL to understand the math.

I am renaming it to `reductionFraction`. That name states the unit before the ×100 conversion, which a name like "rate" or "percent" would blur. This is a rename only. The zero default, the empty-code skip, the DBNull check and the multiplication by 100 all stay as they are. The variable is local to this loop body, so nothing else needs to change. No new test is needed. If one exists for this path, it should still show a JMFD of 0.5 giving phjzbl 50, and a missing code or a DBNull result giving 0.